The bank's subscription page has no test coverage. A player opens the bank from the menu and expects the subscription page to show two tiers, platinum and gold. Each tier should list its own benefits and its weekly and monthly periods at their store prices. We need a test that checks this, including switching between the tiers with the tier buttons. It should also check what happens when a purchase does not go through: an error dialog appears, no subscription is recorded, and the purchase button stays available. Without this, a regression in that page or its purchase flow would go unnoticed.

The offer tests in this file already set up a game state and check what the player sees. The subscription page of the bank is not covered. In the test run the bank opens on the menu scene, as it does from the top board button when online. The offline store validates no product, though. So after `BankDialog.Create()` and waiting until `LoadPart` is no longer active, the subscription page is probably not populated by itself. I call `page.Init()` and `bank.OnSelectSubscriptionMode()` myself so the page is set up the way the bank does when a store offers subscriptions. I then let a frame run so the layout settles. This keeps the test independent of real store responses. The alternative would be to go through the top board button, which depends on the online path.

For the content, the benefit and period plates are probably reused between tiers, so inactive ones stay in the lists. I add a small generic helper, `Texts`, that keeps only plates whose game object is active and reads the non-localized text of a chosen label. Benefits compare against `Strings.GetString` of the benefit string ids, so the test does not hardcode translated text. Periods compare against the price strings read from the first main label. Platinum should show energy, video and instant upgrades at $3.99 a week and $9.99 a month. Gold should show energy and video at $1.99 a week and $4.99 a month. Calling `SelectPlatinumTab` and `SelectGoldTab` directly covers what the tier buttons call.

For the purchase, I only assert the outcome the player sees in this setup: an unpaid answer leads to a refusal. Other standard dialogs may already exist, possibly inactive. So I count all `StandardDialog` objects with `Resources.FindObjectsOfTypeAll` before calling `Purchase()`. I then run frames, up to 600, until the count grows, and assert that exactly one dialog was added.

After the refused purchase, `Rules.gameState.subscriptions` must be empty and `purchaseButton` must still be active, so the player can try again. Nothing else in the project needs to change for this test.